On the PIT-36L first page, the year fields behave wrongly. The tax-year field (4) expects and shows a full day-month-year date, although the form asks only for a year. Field 3 is shown in a year format when it should be a plain whole number. Field 21 also shows a full date where the form wants a year. These fields should accept a year, show a year, and give the same year back when read. Other PIT forms should handle their tax-year field the same way, so the app is consistent across forms.

Today PIT_36L_page_1 handles field 4 with FieldType.Date_dd_mm_yyyy in every place it appears. GetPage formats P_4 with it. GetUserValue formats _p_4 with it. SetValue builds the NullableDateTime from the typed text with it. The update list formats P_4 with it again. Field 3 is formatted with FieldType.Date_yyyy in both GetPage and the update list. Field 21 is formatted with Date_dd_mm_yyyy in both lists. So a user who types "2024" into the tax-year box has it parsed as a full date. They also get a full date echoed back. Field 3, meanwhile, is dressed up as a year.

The cause is that the field types look swapped or shifted by one. The year format belongs on field 4, and probably on 21. Field 3 is a number, so FieldType.Integer fits it. This is the same way PIT_40A_11A treats its P_3 when it parses it. I am going to move Date_yyyy onto field 4 in all four places. That means GetPage, GetUserValue, SetValue and the update list. I will make field 3 Integer and field 21 Date_yyyy in both lists. Field 21 has no case in the SetValue hunk I am touching, so for it I only change the formatting.

I could store the year as a plain integer, or use a generic number type, as one of the other forms does for its P_4 with FieldType.GenericNumber. I prefer to keep P_4 as a NullableDateTime and give it the Date_yyyy type. That keeps the model type unchanged and reuses the formatting and parsing the field type already offers. Whatever P_4_Validate does with the date keeps working on the same kind of value. It also lines up with the other forms. PIT_11 and PIT_40A_11A still format, parse and echo their field 4 with Date_dd_mm_yyyy and move to Date_yyyy as well, and the form that used GenericNumber moves over too. That same form also switches its field 13 from GenericText to Date_dd_mm_yyyy, since that field is a real full date. In PIT_40A_11A, the comment next to field 4 should say it is the year, not refer to the old type.

The edge cases are about data and input already there. Any P_4 value stored from an earlier day-month-year entry will now show only its year. That seems correct, but I should check that nothing relies on the day and month. I still need to look at how NullableDateTime parses with Date_yyyy. In particular, what happens when a user still types a full date, an empty string, or something that is not a number? Because field 4 keeps no raw user text, whatever cannot be parsed simply comes back empty. P_4_Validate also needs a look, in case it checks a full-date range that a year-only value would now fail.

The two lists in this file, GetPage and the update list, have to stay in step for fields 3, 4 and 21. So do the GetUserValue and SetValue cases for field 4. Otherwise a cell will show one format on load and a different one after an edit. The other form pages change in the same way. Any XML or export code that reads P_4 probably deserves a check to confirm it already writes only the year.

Tests should pin down a round trip on PIT_36L. Setting field 4 to "2024" should make GetUserValue return "2024". GetPage and the update list should both show "2024" for field 4. Field 3 should come out as a plain integer, and field 21 in the year format. The same round trip on field 4 of PIT_11 and PIT_40A_11A would guard the consistency across forms. A full date typed into field 13 of the form that changes should be read correctly.